In the tips window, the three "See more" buttons crash because their handlers throw a not-implemented exception. The "Video" label also does nothing when it is clicked. Each button should open its tip's web page, with the address taken from the settings profile. Clicking "Video" should play the tips movie. Users reach these controls on first start, so they should work instead of failing.

Today button_go_web_1_Click, button_go_web_2_Click and button_go_web_3_Click each throw NotImplementedException, so one click ends in an unhandled exception. label_Video has no Click handler. It also keeps the default cursor, so nothing tells the user it can be clicked. The addresses should not be hardcoded in the form. Each button should go through Module1.cfg_PELVILIAProfile_Open with a per-tip key (Tip1URL, Tip2URL, Tip3URL), so the profile owns the URLs and the browser launching. I still need to check that those keys exist in the profile defaults and that the open helper actually starts the browser. The tests probably point BROWSER at a stub and read a log, so each button's test should check that the right URL for that tip is logged.

For the video I plan to reuse Form_Movie, which already has a player, rather than add a second player here. I'll show it modally with ShowDialog(this) inside a using block so it is disposed afterwards, and give the label a hand cursor so it looks clickable. A test should open Form_Tips, click Video, and assert that a visible Form_Movie appears.